In the XML serialization code that writes a replication package's specific replication groups, the local variable holding the group names is called `tstArray`. The name reads like leftover test scaffolding and says nothing about what it holds. It should get a descriptive name so the code is easier to read. Behaviour must not change.

When `SpecificReplicationGroups` has at least one entry, the serializer projects each group to its `Name` and collects the names into a string array. It then joins them with ";" into the attribute value, matching the split done in loadXML. The array is stored in a local named `tstArray`, which is unclear and looks like a temporary. I'll rename it to `groupNames` and update its one use in `string.Join`. Nothing else changes: the empty-collection check, the separator and the attribute handling stay as they are.

I could also drop the redundant `ToArray<string>()` on an array that is already an array, or simplify the lambda. I'm keeping this to a pure rename so the output is clearly unchanged. The variable is local, so nothing else refers to it. Existing round-trip tests through loadXML should still pass, and no new test is needed.